The two print-page handlers in this form are still called printDocument1_PrintPage and printDocument2_PrintPage. Those are the designer's default names, and they say nothing about which document each one draws. The components they serve are already called printDocCanvas and printDocMotif. The print paths for the canvas and the motif sit side by side, so it is easy to hook the wrong handler to a document or to misread which bitmap gets printed. I want the handler names to match the documents they serve. Nothing about printing should behave differently.

The form has two PrintDocument components, printDocCanvas and printDocMotif. The designer-generated init code subscribes printDocCanvas.PrintPage to printDocument1_PrintPage and printDocMotif.PrintPage to printDocument2_PrintPage. PrintCanvas and the motif print routine each also build a fresh PrintDocument and attach the same handlers by name. The first handler draws the canvas bitmap at the graphics origin, sized from its dpi. The second draws bmpPrimeMotif unscaled at 0,0. The numbered names are left over from the defaults and no longer describe anything. This is a readability problem, not a fault.

The fix is a pure rename: printDocument1_PrintPage becomes printDocCanvas_PrintPage and printDocument2_PrintPage becomes printDocMotif_PrintPage. Every place that refers to them has to be updated together, or the build breaks. That means the two subscriptions in the InitializeComponent region and the two manual subscriptions in the print routines. I could instead leave the methods alone and add comments. But the names are what show up at each subscription site, so renaming them does more good. The handler bodies stay exactly as they are, including the fact that page-setup margins are ignored. I also need to search the project for any other reference to the old names, such as another partial class or a resource, before I treat this as self-contained.

One subtlety: the designer code is regenerated from the form's designer state. I should do the rename through the designer's event binding, or at least confirm that reopening the form keeps the new handler names. Otherwise the old ones may come back. There is no behaviour to test beyond a successful build. A quick check is enough: printing the canvas and printing the motif should each still send the right bitmap through the page setup and print dialogs.